When a tablet connects to the stage cue hub and registers, it shows nothing until the operator next changes the cue. A tablet that joins or reconnects mid-show should see the current live cue at once, without waiting for the next broadcast.

Today StageCueHub.RegisterClient only records the connection in ConnectedClientsTracker, with the role parsed into MusicianRole or null. Cues reach tablets only when CueBroadcaster pushes CurrentCueChanged to every connection, so a tablet that registers between changes sits blank. The fix is to reply to the caller with the current cue as part of registration. I'll inject CueBroadcaster into the hub and have RegisterClient send CurrentCueChanged to Clients.Caller using broadcaster.BuildCurrentCue(). Sending to the caller alone avoids re-sending to every tablet, and reusing the broadcaster's own builder keeps the payload the same as a normal broadcast.

RegisterClient has to return a Task so the send is awaited, and the class comment should mention the new behaviour. If nothing is live, the tablet probably gets whatever BuildCurrentCue gives back, possibly null. The tablet test should trigger a part before connecting, then check that the first cue the tablet receives after registering names that part.